A doc comment in DormerioByLayerComboBox sits in the wrong place. The note that the control needs an init object, and that a converted id disables the control without re-enabling it, is stacked on top of another member's summary. It describes InvalidateVisualBecauseOfByLayer and should be attached there, so the docs and IDE tooltips say the right thing.

Right now two summary blocks stand back to back above the member that shows items as they look on a layer. The first block says the control needs an init object because pInit is used without a check, and that a converted id disables the control but never enables it again. That fits InvalidateVisualBecauseOfByLayer, which fetches pInit through DormerioDialog.GetWpfControlInitObject(this) and then works with it. With two summaries on one member, the tooling probably merges or garbles them, and InvalidateVisualBecauseOfByLayer has no documentation at all.

I'll move that block unchanged so it sits directly above InvalidateVisualBecauseOfByLayer. The layer-related member keeps only its own summary, which says the items are redrawn once the init object is there. I'm not rewording either comment, and nothing about behaviour changes, so there is no test to add. The only check is that the docs and tooltips now show each summary on the right member.